The loop that pairs message lines from channels A and B by index uses two locals called `x` and `y` for the longer and shorter line counts. Nearby code treats `x` and `y` as pixel coordinates, so these names are misleading. They should say what they hold, so that readers can follow which indices reach the filter. Behaviour must stay exactly the same.

Right now `x` is `Math.Max` of the two array lengths and `y` is `Math.Min`. The loop runs `i` from 0 up to but not including `x`. It reads A only while `i` is below A's length and the line is non-null, and the same goes for B. The filter is reached only when `i < y` and both parsed slots are non-null. The comment above already explains the example with 5 lines on A and 3 on B in terms of "x" and "y". So those letters are the only thing tying the bound to its meaning. I'll rename them `nMaxLength` and `nMinLength`, which matches the Hungarian-style prefixes used elsewhere in this file. I'm keeping the values rather than recomputing `Math.Min` inline, because the comparison happens on every iteration and a named bound reads better.

Nothing else changes. The comparisons stay strict (`<`), null handling stays as it is, and the NaN note stays as it is. The comment has to be rewritten to use the new names so it still matches the code. A test would pin unequal lengths, for example 5 and 3: indices 3 and 4 come only from A and never reach the filter, and the result is identical before and after the rename.